The view item manager names its selected-item state SomeId and SomeName. These are placeholder names that don't say what they hold: the id of the item chosen in the combo box and that item's name. Give them names that reflect their purpose, so readers of the manager and its callers aren't misled, with no change in behaviour.

The manager keeps the chosen item's Guid in _someid and exposes it as SomeId. The setter stores it in the "SelectedGUID" property and looks the matching configuration item up to set SomeName. The user control reads SomeId when it first fills its content and writes it from comboBoxID_SelectionChanged. The property key is already "SelectedGUID", so SelectedId and SelectedName fit the existing vocabulary. I'm renaming the members, their backing fields and the comments that mention them. I'm leaving the stored key alone so saved view layouts still load.

In the control I update both call sites and the comment about the null check. The null guard on SelectedItem stays, since Items.Clear also fires SelectionChanged. Anything else that references SomeId or SomeName still needs a search before renaming. A test should pin down that setting SelectedId still persists "SelectedGUID" and resolves SelectedName from a matching configuration item.